When the ranking list is flung quickly to the bottom (or pulled past the top), the visible rows can freeze at an earlier position and the last or first entries never appear. The list should always settle showing the true first or last entries, however fast it is scrolled.

The scroll handler computes m_nNowVisibleIndex by flooring the scroll offset divided by ListItemHei. It only recycles rows when that index lies between 0 and m_allRankingData.Count minus maxVisibleListItem. A fast fling can jump from the middle straight past the upper bound in one update, and overscroll at the top can give a negative index. In both cases the check fails and the pool stays wherever it was last placed, which may be well short of the end. I clamp the index into that same range before the check, so an out-of-range offset moves the pool to the last or first full position instead of being ignored. I prefer this to widening the condition, because rows must never be indexed past the data.

The upper bound uses Mathf.Max(0, ...) so a list shorter than the pool does not give Clamp a negative maximum. In that case the existing check still fails, as it did before, so short lists behave the same. The comment above the check also needs to describe the new hold-at-last-position behaviour. A test should fling from the middle straight to the bottom and confirm that the final entries show. It should also confirm that overscroll at the top shows the first entry, and that a list shorter than maxVisibleListItem still renders.